In the LINQ to SQL data layer, a payment-loan article cannot be navigated to its measurement unit or to the return-from-loan articles recorded against it. A return-from-loan article likewise cannot reach the loan article it returns. The foreign-key columns exist, but the object model does not expose them as relationships. Code that wants to know how much of a loaned item has come back, or in which unit, has to run separate ID lookups. We want these relationships available as ordinary navigable properties on the entities, in both directions, so loan and return logic can walk between them directly.

tblProductPaymentLoanArticle already carries the usual designer-style associations. It has EntitySets for tblProductArticleRelSubMeasurementUnitOfProducts and tblDocument_Rel_ProductPaymentLoans, which are initialised in the constructor with attach/detach callbacks. It also has EntityRefs for tblCoding, tblProduct and several others. It has a MeasurementUnitOfProductID column, but no reference to tblMeasurementUnitOfProduct. Nothing on it points back from tblProductReturnFromPaymentLoanArticle through its ProductPaymentLoanArticleID column. So the object graph has gaps even though the keys are there.

The cause is simply that these associations were never added to the mapping. I'll add them in the same hand-written-designer form the rest of the class uses. I'm not reaching for external mapping or ad-hoc joins in queries. Staying in this form keeps the attribute-based mapping consistent, so DataLoadOptions and LINQ navigation work the same way they do for tblProduct or tblCoding.

On this class I need two additions. The first is an EntitySet<tblProductReturnFromPaymentLoanArticle>, created in the constructor with attach and detach methods. It is mapped with ThisKey="ID" and OtherKey="ProductPaymentLoanArticleID" under the association name "tblProductPaymentLoanArticle_tblProductReturnFromPaymentLoanArticle". Attach sets entity.tblProductPaymentLoanArticle to this, and detach sets it to null, each after SendPropertyChanging. The second is an EntityRef<tblMeasurementUnitOfProduct>, exposed through a foreign-key association with ThisKey="MeasurementUnitOfProductID" and OtherKey="ID". Its setter follows the existing tblProduct pattern. It removes this from the previous parent's tblProductPaymentLoanArticles and adds it to the new one's. It syncs _MeasurementUnitOfProductID and resets it to default(Guid) when the value is null.

These only work if the other ends exist with matching names. tblMeasurementUnitOfProduct needs tblProductPaymentLoanArticles and tblProductReturnFromPaymentLoanArticles EntitySets. tblProductReturnFromPaymentLoanArticle needs EntityRefs for tblMeasurementUnitOfProduct and tblProductPaymentLoanArticle. The association Name strings must match exactly on both sides, or LINQ to SQL treats them as unrelated. On the return article, ProductPaymentLoanArticleID is nullable. Clearing that reference should reset the ID to default(Guid?), not Guid.Empty. I'm touching tblProductConsumption in the same pass to wire it to its articles and to tblWareHouseDocumentCaption. That's separate from this class, though. The DBML should probably be kept in step too, so a future designer regeneration doesn't drop these.

Edge cases sit mostly in the setter guards. The condition previousValue != value || !HasLoadedOrAssignedValue keeps the first assignment from being skipped when the value is null. Removing the child from the old parent's collection before setting the new entity avoids double membership. Because attach calls the child's setter, which in turn calls Add on the set, the equality guard must stop that from looping. A null measurement unit on the loan article writes Guid.Empty into a NOT NULL key. That matches how ProductID behaves, but it would fail on submit.

A test should check several things. Assigning a measurement unit to a loan article puts the article into that unit's tblProductPaymentLoanArticles and sets MeasurementUnitOfProductID. Reassigning moves it between collections. Adding a return article to a loan article's tblProductReturnFromPaymentLoanArticles sets the return's ProductPaymentLoanArticleID. Setting that reference to null clears the ID to null. Loading from a context should show both navigations populated, and querying through them should produce the expected joins.